The shop code in this file no longer builds against the current `ShopType` enum. The check that singles out 1688 shops still uses an old member name. It needs to compile again. 1688 shops must keep skipping the WuliuId parse and sending the stored numeric `TradeId`, so their uploads keep working.

Right now the method compares `baseShop.ShopType == ShopType.TB1688`. For 1688 shops it sets `topTradeId = trade.TradeId` and skips the WuliuId parse. The `ShopType` members are being renamed across the shop layer; elsewhere, for example, `TAOBAO` becomes `TB`. So this comparison has to use the 1688 member's current name, `A1688`. I prefer updating the reference over keeping an old alias in the enum. Duplicate members would let both spellings spread, and `ShopType` is probably persisted in places like the trade-rule table. I still need to confirm the renamed member keeps the same underlying value, or stored 1688 rows would stop matching.

While I'm in the file I'm also pruning usings it probably doesn't need: `DevExpress.Data.Filtering`, several `ZENRIREN.DoMain.Model.*` namespaces, and the `Order` alias. Some of these may no longer resolve or may clash with other types. I'll check that the build still passes without them. A test should show two things. A 1688 shop yields `topTradeId` equal to the stored `TradeId`. Any other shop type still goes through the WuliuId parse.